On the world map a player can tap an area, but nothing follows from it. The area's quest list is never fetched, and choosing a quest with a helper does not start anything. The map needs to ask the server for the quests of the tapped area and hand that list to the map's script. Once the player picks a quest and a helper with the current party, the map should have the server set the quest up and then move on to the quest battle. Without this, quests cannot be played from the map.

Today the map scene holds the map id and the map's proto response, which has `MapAreaInfoList`, and `DoUpdateMain` only drives the local scenes such as the gift box and events. Nothing asks for an area's quests, and nothing starts a quest. So I need two requests. A `QuestShow` sends the map id and the area's real `AreaId`, looked up by index (the index counts from 0) in `MapAreaInfoList`. A `QuestData` request carries the chosen quest's id, type and event type, the current party number from `clSaveData`, and the helper's unique id, user id and follow kind.

I'll expose the quest list as a property that stays null until a response is there: null while the request is still running or when it failed. The script can poll it instead of getting a callback. Starting a quest takes an index into `QuestInfoLst`, because that index is what the script knows.

While the start request is pending, `DoUpdateMain` waits on it before doing anything else and returns early, so local scenes don't update underneath it. A status of 1 stores the quest on `BelratorGlobal.QuestData` for the battle to pick up, clears the field and goes to "QuestScene". A negative status just drops the request. Whatever shows the error is probably `QuestData`'s own handling; that still needs a look. The Lua side and the area buttons also need wiring, including a `QuestSelected` function.

A test should tap an area and wait for `Quests` to be non-null. It should check the first quest's id and that the last command was the show request. Then it should call `QuestSelected` and assert the next scene is "QuestScene", the last command was the start request, and the global quest data is set.